The sale-item model fills its flags `ItemCancelado` and `EnviarReshop` from a dataset row using a redundant `== "S" ? true : false` form. It is noise, and it is part of a wider cleanup of leftovers across the project. I want these assignments written plainly, with exactly the same outcome: true only when the column text is exactly "S", false for null or anything else.

The constructor that reads the DataRow converts the cancellation column and the Reshop-send column with Convert.ToString and compares each to "S". It then wraps that comparison in a conditional that returns true or false. The comparison already yields a bool, so the ternary adds nothing. Dropping it and assigning the comparison directly keeps behaviour identical. Convert.ToString of DBNull gives an empty string, and a null gives null or empty. Neither equals "S", so both still read as false, and the comment about only the exact text "S" counting stays accurate.

I am touching only these two lines. Nearby, `VIT_SUBTOTAL` is read with no DBNull check, which the comment itself points out, but I am not changing that here. This is cosmetic cleanup, and the same kind of tidying is going on elsewhere: misspelled variable names and redundant ToString/Convert.ToString calls. Changing null handling would be a behaviour change and belongs in a separate piece of work. A test would build rows with "S", "N", an empty string and DBNull in both columns, and assert true only for "S". Comparison stays case-sensitive, so "s" must stay false.